In the liquid-scooping code, the locals that carry the scooped range's extents are named the wrong way round relative to what the scoop helper actually hands back, so the code reads backwards. The names should match what the values mean, with gameplay unchanged.

When a tile holds liquid and the hold time exceeds the item's UseTime / 60f, the code calls Scoop with two out locals named left and right. It then passes them in that same order to BuildManager.ScoopLiquid. What Scoop writes into its first out slot is probably the right-hand extent, so the local called left actually holds a right value. The call works only because the same wrong name is used in both places. That is a trap for anyone who later uses left on its own, for example for sound placement or for bounds.

I'll swap which local binds to which out position in Scoop, and swap them back in the ScoopLiquid call. Both positions still receive exactly the values they receive now. Behaviour is unchanged by design, so the existing scoop tests or a manual check on one- and multi-tile pools should behave identically. Separately, I still need to confirm the parameter names of Scoop and ScoopLiquid so the locals match them.